Once a user closes a dismissible validation summary, it stays hidden for the life of the component, even after a later submit produces different errors. Users then miss new validation problems. The summary should stay closed only while the same errors persist, and reappear when the errors change.

Right now NeoValidationSummary keeps a bool _dismissed that Dismiss sets to true and that nothing ever resets. HasErrors checks Errors.Count > 0 and !_dismissed, so after one close the summary renders nothing for the rest of the component's life, whatever Errors becomes. The root cause is that the dismissal is not tied to the errors it was meant for. Resetting a bool in OnParametersSet, the way NeoAlert does with Visible, doesn't fit here. A re-render with the same list would bring the summary back, and there is no visibility flag to key off.

So I will store a copy of the messages at the moment of dismissal and compare it in order with SequenceEqual. The copy matters, because keeping the caller's list reference could let mutations fool the comparison. Identical messages stay hidden. Any difference in content, order or count shows the summary again. An empty list still renders nothing. The test should close the summary, re-render with the same single error and expect empty markup, then pass a different error and expect the count to read 1.